On the offers list, tapping an offer's link icon can open more than one browser page, and sometimes pages for offers the user never tapped. It gets worse the more the user scrolls, because rows that were reused for other offers still act on their earlier offers. A tap on the link should open exactly one page: the web address of the offer that row is showing at that moment. If the address is missing or bad, or no browser is available, the app should keep quietly logging the failure instead of crashing.

Today GetView in the offers adapter reuses convertView when it gets one. On every bind it looks up the imgFlyLink ImageView and adds a new Click lambda that captures the current offer. Nothing ever removes the earlier lambdas. So a row that has been recycled three times carries four handlers, and one tap fires all of them, each starting an ACTION_VIEW intent for a different offer's UrlToVisit. The comment above the subscription already admits this, and the comment at the top of GetView says recycled rows keep their old click handlers.

One possible fix is to unsubscribe the previous handler before adding a new one. With anonymous lambdas that means storing the delegate somewhere per view. Another is to set a fresh listener through SetOnClickListener. I'd rather follow the usual view-holder pattern. I subscribe the click handler once, only when the row is first inflated, and have it read the offer from a small holder object stored in view.Tag. Each bind then just updates holder.Item. The Tag has to be a Java.Lang.Object, so the holder derives from it. The closure captures the holder rather than an offer, so whatever the row currently displays is what a tap opens. The background and the other properties are still reset on every bind, so recycled rows don't keep stale backgrounds. I'll update the top comment to say that, and drop the separate offerLink lookup in the bind path.

Edge cases: I keep the existing try/catch that logs with Log.Info("BD", ...). A null or malformed UrlToVisit, or a device with no browser, still only gets logged. If a tap somehow arrived before the first bind set Item, the null dereference happens inside that try and is logged too. Every row that gets a Tag comes from this adapter's own inflation, so the cast to the holder in the bind path should hold. It would be worth a check that nothing else sets a Tag on these rows.

A test should bind the same recycled view to several offers in turn. Then it should simulate one click on imgFlyLink and assert that exactly one activity start is requested, and that its URI is the UrlToVisit of the most recently bound offer. A second case should confirm that an offer with a null URL does not throw out of the click.